Turning the shadow generator off and on again is broken in several ways. Disabling it strips every command buffer from the main camera, including ones that other scripts added. Enabling it again does not bring the shadows back. The shadow texture is returned to the temporary pool and then destroyed, so the pool can later hand out a dead texture. Separately, a recycled render entry for an object with no "body" child still draws the previous object's body. Disabling should clean up only what the generator owns, and enabling should restore working shadows.

The teardown releases the shadow camera's command buffer, the main camera's buffers and the texture. It calls `RenderTexture.ReleaseTemporary` on `textureOrginal` and then `DestroyImmediate` on the same object. Because the texture came from `GetTemporary`, releasing it hands it back to the pool. Destroying it afterwards leaves a dead entry that a later `GetTemporary` may return. The fix is to release the texture and drop the destroy call. The teardown also calls `Camera.main.RemoveAllCommandBuffers()`. That wipes out buffers owned by any other script on the main camera. I'll remove only `mainShadowCommandBuffer` at `CameraEvent.AfterForwardOpaque`, and guard on it being non-null, since `RemoveCommandBuffer` needs an actual buffer.

Re-enabling doesn't rebuild anything because all the setup lives in `Start`, which Unity runs only once. I could move the whole setup into the enable callback, but Unity calls that before `Start` on the first activation. That would change when setup happens relative to other objects, and it risks running setup twice. So I'll keep `Start` as it is and set a `hasStarted` flag inside it. The enable callback calls `Start()` again only when that flag is set. That means the first enable still waits for `Start`, and later enables rebuild the buffers, the texture and the registrations. `Start` has to be safe to run again after a full teardown. It probably is, because the teardown nulls the fields it releases, but `CopyCamera` and the default-object registration are worth a second look.

In `GenerateRenderObj`, a cached `RenderObject` taken from `RenderCacheList` gets a new `obj` but keeps its old `body` and `bodyRenderer`. Those fields are only overwritten when a "body" child is found. An object without one therefore draws the previous object's body. Clearing both fields on reuse makes such an object draw nothing, and I'll update the summary comment to say so.

The test should first add a foreign command buffer to the main camera. After disabling, it should check that this buffer is the only one left there, and that the shadow camera has no buffers and no target texture. After re-enabling, it should check that `textureOrginal` is live and is the shadow camera's target. It should also check that the main camera holds two buffers at `AfterForwardOpaque`.